The core geometry and document types, such as Point, Matrix, Rect, Document, ObjectId, TextAlign and Rgb, are now reached under the top-level PDF namespace and no longer under PDF.Core. This utility and the other editing and annotation controls still refer to them through the old PDF.Core names. They need to follow the new location so the controls project builds against the reorganized core library.

This helper works out an element's rotation angle for display. It combines the element editor's CTM with the viewer transform through PDF.Core.Math.Multiply. It then maps the bottom-left and top-left corners of the bounding box through that transform and measures the direction of the left edge in WPF space. Today it imports PDF.Core and spells out PDF.Core.Matrix and PDF.Core.Point. Now that those types live directly in PDF, I change the using directive to PDF and retarget the fully qualified names to PDF.Matrix and PDF.Point. I keep them fully qualified instead of relying on the using, because System.Windows also defines Point and System.Windows.Media defines Matrix, and the short names would be ambiguous.

PDF.Core.PageContent and PDF.Core.Math are still referenced. Whether they stay where they are needs a check against the core library. If Math moved too, this call breaks. The math itself doesn't change, so the existing angle behaviour should hold. That includes returning null for a zero-length left edge. Sibling files such as LayoutElementHighlighter, the free-text annotation editor and the icon importer need the same renaming. A build of the whole project is the real check.